The account-side enum for szamlatukornaplo.tartorkov has the numeric values backwards: it maps 0 to Tartozik and 1 to Kovetel, but the posting check treats 1 as Tartozik and 0 as Kovetel. Accounts get classified on the wrong side, so the check can accept or reject the wrong postings. The values need to match the check's meaning.

Right now enTartozik_e declares Tartozik = 0 and Kovetel = 1, and its doc comment says 0 is debit (T) and 1 is credit (K). The posting check reads tartorkov the other way. The Számla (s25) account may not be Tartozik, meaning stored value 1. The Ellenszámla (s27) account may not be Kovetel, meaning stored value 0. Any code that casts tartorkov to this enum and compares it against the named members therefore gets the opposite answer. I'm keeping the member names and swapping only the values, because the stored integers are the source of truth and callers already use the names. I'll also rewrite the comment to say which side each account may not take.

Next I need to check every cast to enTartozik_e and every place that writes the enum back to the database. Any code that uses raw 0 or 1 instead of the names probably has to be reviewed too. A test should confirm that an s25 account with tartorkov 1 is refused, and that an s27 account with tartorkov 0 is refused.